On the contour plot form, the File > New menu item (meant to reset and redraw the contour) does nothing. So does Help > Common Components. Both commands should run their intended actions again when picked. The same problem shows up on the other chart forms.

In ContourPlotFrm, OnRefreshContour and OnManualClick have the normal (sender, EventArgs) shape, but nothing ties them to a menu event. OnRefreshContour runs Application.DoEvents and then does the reset. OnManualClick opens help topic 55222 from the string table. Because neither handler is bound, clicking Menu_File_New or Menu_Help_CommonComponents has no effect. I could wire them with AddHandler in the constructor or Load. Instead I will add a Handles clause for Menu_File_New.Click and Menu_Help_CommonComponents.Click. That matches how WinForms code in VB normally does it, and keeps each binding on the method.

This depends on both menu items being declared WithEvents in the designer partial, so I still need to check that. If an AddHandler already exists somewhere, adding Handles would make every click fire twice, so I need to search for one. The sibling forms have the same missing wiring for New, Load, Save, Plot help and Common Components help, and they get the same fix. A test should click each menu item once and confirm its action runs exactly once.